When several print jobs for a printer that does not exist arrive at the same moment, they should all fail cleanly with the usual "Yazıcı bulunamadı" message listing the installed printers. Today, reading the installed printer list from concurrent jobs can go wrong under Mono, so the error lists, or the lookup itself, become unreliable.

PrinterService builds its printer list by iterating PrinterSettings.InstalledPrinters in two places: the method that logs "{Count} adet yazıcı bulundu" and GetInstalledPrintersRaw. Jobs are handled on their own threads. Under Mono, every read of InstalledPrinters refills a single static table, so two jobs enumerating at once can step on each other. The fix is to serialise those reads with a private static lock object. It has to be static, not per-instance, because the table it protects is process-wide. I'll document why it exists in a summary comment. Both enumeration sites need the same lock. Otherwise one unguarded read can still race a guarded one. Holding the lock only while copying into the local list keeps the critical section short. Logging and the error formatting happen outside it.

The existing test for an unknown printer makes one call. I'll turn it into an async test that runs eight PrintJob calls for "Yok" through Task.Run and Task.WhenAll, sharing one resolved IPrinterService. Every result must fail, must start with "Yazıcı bulunamadı: 'Yok'. Mevcut yazıcılar: ", and must name both Mutfak and PDF.